The foreign-key enumerator that interleaves keys with their DB segments stops as soon as the last segment is used. Any foreign keys that come after it are silently dropped from enumeration. All keys should be enumerated, including those with no remaining segments.

Right now MoveNext returns false as soon as segmentIndex reaches dbSegments.Count, both at the top and after advancing through segments. The comment even admits that keys after the last segment are never reached. So a table whose trailing foreign keys have no segments, or whose segments are all consumed early, loses those keys. The fix keeps walking dbForKeys once segments run out. At the top, I increment dbForKeyIndex, return false only when it reaches dbForKeys.Count, and otherwise set currentElement and currentKey to that key. The spot that hits the end of the segments mid-step then just recurses into MoveNext, so there is one path for the tail rather than two.

I also need a null check on currentKey before comparing HeaderIsn. If no key has been set yet, the comparison would throw, so I guard it. I'm not redesigning the segment-matching loop here. A test should cover keys that follow the last segment, a list with no segments at all, and the case where enumeration ends after the final key.